In the formation-move code for selected player units, the local variable holding each unit's per-slot child of the group is called obj1. The name says nothing about its role, so anyone reading the preview path or the final move path has to work out from context that it is the slot marker that fixes a unit's place in the formation. I want it given a name that says what it is, with no change in behaviour, so the formation logic is easier to follow and safer to edit.

Two loops walk selectedPlayerUnitsList. The first makes a child of Group named "Go" plus the slot index, if one does not exist yet, and sets its localPosition from the unit's world position. It then looks that child up again and computes orbitpoint as Group's forward vector times currDistance, added to the child's world position. When Lookat is false it sends MoveDestinationTexture. The second loop finds the same child, computes orbitpoint the same way, sends its messages and destroys the child. Both loops store that child in a variable named obj1, and the comments around it already call it "the marker".

The problem is naming only. Calling the variable marker makes the code match its comments and makes clear that the object is a formation slot anchor, not a unit. I'm keeping the scope to a rename. The find-then-find-again pattern in the first loop, and the string names "Go" + I, look like they could be tidied, but changing lookup or naming would touch behaviour. Another file or the hierarchy may depend on those child names, which I'd need to check, so they stay exactly as they are.

The rename has to cover every use in both scopes: the declarations in both loops and the assignments in the first loop, the orbitpoint expressions in both loops, and the Destroy call. Each variable is local to its loop body, so nothing outside the file is affected. To check it, the preview and the final move should produce the same destinations and leave no leftover "Go" children after the move finishes.